In the bounding-box loops of Road, Building and Boundary, the flag that marks whether min/max are set has a misleading name, `isFirst` or `firstTime`. It is true once bounds exist, not on the first point. Give it a name that says what it means, and make it match across the three classes. Behaviour must not change.

In Road's LineString branch, the flag `isFirst` starts false. On the first vertex the else branch sets it to true and puts minX/maxX and minZ/maxZ to that vertex's x and z. Each later vertex then widens the bounds with Math.Min and Math.Max. The logic is correct, but the name says the opposite of what the flag holds: it is true for every vertex except the first. Building and Boundary use the same pattern with `firstTime`. Renaming all three to `hasBounds` makes the condition read plainly and makes the classes consistent. I am keeping the flag rather than seeding the bounds from float.MaxValue/MinValue, because a flag keeps the 0 defaults when there are no vertices.

While I am in Road, I will also drop the `(float)` casts around Math.Min/Math.Max. The operands are already floats from the Vector3, so the casts do nothing.

None of this changes behaviour. If tests exist, they should confirm the bounds are still correct for a single vertex and for several vertices, including all-negative coordinates. Those confirm the first vertex seeds the bounds rather than zero.